The test class that drives simulated ReplayTV boxes writes the same box setup out by hand in three places: the default Den box and two different Loft boxes. Each one builds a folder beside the data folder, writes unit.txt and a snapshot with a show title, and starts a DvrBoxServer on a free port. The copies have already drifted, since one Loft folder gets no Video subfolder. I want every box in these tests set up one consistent way, so that adding or changing a box later means editing one place instead of three.

Right now StartWithDen sets up the "box-guide" folder inline. It creates a Video subfolder, writes unit.txt with the Den identity, writes snapshot.dat from ReplayTests.Snapshot(false, title), and constructs a DvrBoxServer on ServerFixture.FreePort(). Two tests repeat those same four steps for a "box-loft" folder. One uses serial RTV5040LOFT with ISN 00004-00001-00010 and the title "Nova". The other uses ISN 00004-00001-00008 and the title "Frontline". Each copy is five lines, and they vary only in the folder name, the unit.txt text, the snapshot title and whether the Video subfolder is created.

The duplication has already caused drift. The Loft setup in the offset test calls Directory.CreateDirectory on the folder itself, so it never gets a Video subfolder. The other two copies create Path.Combine(folder, "Video"). Nothing in the test shows whether that difference was intended. It looks accidental, and it is exactly the kind of variation that creeps in when a setup block is copied and pasted.

I'll pull the steps into one private helper that takes the folder name, the unit text and the title, and returns the started DvrBoxServer. StartWithDen and both Loft sites then become single calls. I'm passing the whole unit.txt string instead of separate name, serial and ISN fields. The three unit strings share a shape but differ in several fields, and building them from parts would hide the exact file contents each test relies on. A fixture class or a shared base type would be more than three call sites in one class need. The helper keeps using server.DataPath, so it stays an instance method next to StartWithDen. The SQL that inserts each box into the replays table stays at the call sites, because the columns really do differ: Den sets isn and lineup1, one Loft sets color 'red', and the other sets no color.

The one behaviour change is that the offset test's Loft box now gets a Video subfolder, because the helper always creates it. Directory.CreateDirectory on the nested path also creates the parent, so the folder itself still exists as before. An empty Video folder should not change what that test checks, which is the offset and lineup resolution between Den and Loft. Still, I'll confirm that DvrBoxServer or the server under test does not count or list recordings in a way that an empty Video folder would affect. Both Loft sites also still use the same "box-loft" folder name, which was already true. Whatever cleanup handles that folder between tests keeps working as before, since the helper writes to the same path.

Nothing outside this test class needs to change for this. In the same spirit, another test file pulls a repeated poopli request body into one shared string, but that is independent of this work. The helper's doc comment should say plainly that the box lives in a folder beside the data folder and is seeded with its unit.txt and a snapshot holding the given show title. That way future tests can reach for it without reading its body.

No new test is needed, because this is a refactor of test setup. What has to hold is that each existing test passes unchanged: the Den guide tests, the Den and Loft offset test, and the Frontline transfer test. Each should see the same serials, ISNs, titles and ports it saw before. If any of them fails, the most likely cause is the new Video folder under the offset test's Loft box, so that is where I'd look first.